The group-aware layering code has several conditional expressions that pick between a node and an id or helper object, and each one carries a redundant (object) cast on the node. Compiler and code-style analyzers flag these casts as noise. They should go so the code reads cleanly and builds without those warnings, with layering behaviour left exactly as it is.

In GroupAwareLayerer, four spots build an object from a ternary. Two of them pick the node itself, or its top or bottom helper node from topNodes and bottomNodes, for a group node, then pass it to the collector with a distance of 1. The other two resolve a node's id through nodeIds, falling back to the node itself. Those ids are used as a key in nodesById and for the constraintsProvider lookup. Each of these explicitly casts node to object in one branch. The other branch is probably already typed as object (the Get lookups), and Node converts to object implicitly. So the conditional's type comes out as object either way and the cast adds nothing. I'm dropping only the casts and keeping the ternaries rather than reshaping them into if/else. That keeps the change purely cosmetic.

Node is probably a reference type, so no boxing or identity change is involved. Dictionary keys and constraint lookups keep resolving to the same objects. This needs a quick check that the Get methods really return object. If one returned a narrower type unrelated to Node, the conditional would no longer compile. The same cleanup applies to other files. Existing tests for row constraints, group nodes and id-based constraint lookup, with and without nodeIds, should keep passing unchanged.